Both INI read helpers give GetPrivateProfileString a hard-coded size of 255 that is separate from the 255 the StringBuilder buffer is created with. If someone later changes one number and not the other, the two disagree. The size passed should always match the real buffer.

Both read methods create `retVal` as `new StringBuilder(255)`. They then pass a separate literal `255` to `GetPrivateProfileString` as the buffer size. The two numbers agree today only by coincidence. If someone enlarges the buffer and forgets the call, long values are still cut at the old limit. If someone shrinks the buffer, the API is told it has more room than the builder really has. The fix is to pass `retVal.Capacity` so the size comes from the buffer itself. I prefer this to a shared constant because each call then always describes the object it is handed.

A builder made with 255 reports a capacity of 255, so the behaviour stays the same. The comment about values longer than the buffer coming back cut short is still accurate. Tests should confirm that a short stored value comes back intact and that a missing key returns `defValue`. They should also pin the current length limit on a long value, so a later change to the buffer size is a deliberate choice.